If a player watches the reward ad while the end-of-level score is still counting up, the dialog misbehaves. The score count stops short. Star bonuses get added on top of a reward count that already includes them. The highscore can be recorded with the ad-doubled profit. An ad watched mid-count should let the normal count finish, leave the displayed profit correct, and keep highscores based on un-doubled profit.

Right now the per-frame update waits until m_Timer reaches 1.5f. It then runs the score count only when !m_WatchedAd. As soon as the ad flag flips, the unfinished count is abandoned and the ad branch takes over. Stars that are still reached afterwards keep adding m_StarsAchieved * 5 to m_DisplayProfit and writing ProfitText. The reward count already starts from the whole bonus, so those stars count it twice. The highscore check passes m_TotalProfit to Player.Current.SetHighscore. When the ad lands before that point, m_TotalProfit is probably already doubled, which breaks the rule in the comment that the check comes before any ad doubling.

I'll let the normal branch keep running while m_DisplayScore < Level.LevelStats.Score, even after an ad, rather than forcing the score to its end value, so the stars still appear in order. I'll skip the profit increment in the star step when m_WatchedAd is set, but still advance m_StarsAchieved and the speed logic. For the highscore I'll pass m_TotalProfit / 2 when an ad was watched. This assumes the ad doubles the total exactly, which I still need to confirm. Tests should cover an ad mid-count, an ad after the count, and no ad: final displayed profit, star count, and the value handed to SetHighscore.